Our domain entities still build their collections with the Iesi.Collections HashedSet type. We want them on the standard .NET HashSet so the domain model stops depending on that third-party library. This matters for keeping our dependencies small and for upgrading the persistence stack. Behaviour must stay the same: collection setters still replace the whole set and still collapse duplicates.

Right now the terminal entity sets up LastEventsSet, ActiveCommandsSet and NotesSet as new HashedSet instances in its constructor. The LastEvents and ActiveCommands list setters also rebuild the whole set from the incoming list with a HashedSet, and the comment there notes that duplicates collapse into one. The same pattern appears across the other entities: dealers, users, profiles, incassations, payments and providers. Swapping each constructor call for System.Collections.Generic.HashSet keeps the replace-and-deduplicate meaning, because HashSet also takes an IEnumerable and uses equality to drop duplicates.

The properties are declared as ISet<T>, so that name has to resolve to the BCL interface. Any file that imports Iesi.Collections.Generic needs to import System.Collections.Generic in its place. One profile file needs that switch. I still need to check this file's using directives, and the NHibernate mappings probably need a look too. Iesi-only methods have no direct match on HashSet. AddAll, for example, becomes UnionWith in the provider class. A test should check that assigning a list with duplicates yields distinct entries, and that the getters return every element in the set.